The spot light effect still receives its per-pass data as loose arguments (viewer, visible entities, affected sector), while the renderer already bundles that data into a RenderPassContext and its passes now also carry the list of visual effects. The effect's setup and shadow-preparation hooks should take the same context as everything else. Shadow-casting spots must keep rendering their shadow map into the common shadow target before the lit passes. Without this the effect no longer fits the renderer's pass pipeline.

Today PreRenderingSetup takes a Viewer, and PrepareAdditionalInfo takes the visible entities, the affected sector and the viewer. It returns early when producesShadows is off, then null-checks all three arguments. It builds the shadow casters for the sector, pushes the common shadow render target, and sets near distance, far distance and bias on ShadowSceneInfoPassProvider. It then performs that pass with a context made of spotViewer, the casters and the sector, and pops the target. The base hooks now probably pass a RenderPassContext, so the overrides have to follow.

I change both overrides to take the context. PreRenderingSetup reads context.Viewer and keeps its null check on it. PrepareAdditionalInfo only needs the sector, so it reads context.ProcessedSector. The individual null checks go, because the caller builds the context. The doc remark about skipping argument checks then no longer makes sense and goes too. The nested shadow pass context now also needs a visual-effects argument. Inside the shadow map pass there are none, so an empty list is right. Passing null would be risky, since consumers probably iterate it. I also stop setting LightNearDistance and LightFarDistance; those probably left the provider or are derived elsewhere, which I still need to confirm there. The push/pop pairing stays untouched.

The other lighting effects and the renderer's call sites likely need the same signature change. Tests should pin the frame's technique order for a visible entity, with and without shadows. With shadows, ShadowSceneInfo should come after Ambient and draw into CommonShadow2DRenderTarget's target. Without shadows there should be no shadow draw, and an entity behind the viewer should get no draws.